The code base is cluttered with redundant constructs that build warnings and IDE analyzers keep flagging. Examples include casts to types a value already has, `using` directives for the namespace a file is already in, and a `ToString(CultureInfo.InvariantCulture)` call on a value that is already a string. There are also doubled `break` statements and a throwaway alias for a graphics path. None of these is a bug, but the noise hides real warnings and makes the attribute and menu code harder to read. I want these redundancies gone, with behaviour left exactly as it is.

The component attributes and their context menu fetch the owning document in many places: the slider statistics, the enabled check for adding selected links, removing links, `Show`, `RenderRemoteBoxes`, `RenderWires`, and others. Each one does it as `(componentAttributes.Owner as IGH_DocumentObject).OnPingDocument()`, or the same with `Owner`. The static type of `Owner` probably already implements `IGH_DocumentObject`, since `OnPingDocument` comes from there. That makes the `as` a no-op. It also looks more defensive than it is, because an `as` that yielded null would throw on the next call anyway. Calling `Owner.OnPingDocument()` directly reads the same and runs the same way. The existing `doc == null` and `doc is null` guards stay, so the path where there is no document behaves as it does now. For the statistics, that means all counts stay at zero and both add items show disabled.

The wire-path builder ends by copying `path` into a local `path2`, calling `AddBezier` on it, and returning it. That is only a second reference to the same `GraphicsPath`, not a copy. Adding the bezier to `path` and returning `path` gives the same object with the same segments. In the capsule disposal, `(GH_Capsule) null` assigned to a field already typed as the capsule does nothing beyond a bare `null`.

The render switch has two cases where an `if` body ends in `break`, followed right away by an outer `break`. Both the selected branch calling `RenderRemoteBoxes` and the branch that renders the first output parameter's wires are like this. Either way control leaves the switch, so the inner `break` can go without changing flow. I prefer removing the inner one to removing the outer one, because the outer `break` is needed for the case where the condition is false.

Other files need the same pass. Some files open with `using Opossum2_0_Proto_A;` and then declare `namespace Opossum2_0_Proto_A`, so the directive is dead. The CSV writer calls `line.ToString(CultureInfo.InvariantCulture)` on a string. On a string that overload just returns the same instance, so it never applied culture formatting. The comment there already says the invariant culture set by the worker thread is what keeps '.' as the decimal separator. Writing `line` directly keeps the output byte-identical. It also lets the `System.Globalization` import go, though I should check that nothing else in that file still needs it.

In the normalization code, `numerator` and `denominator` are declared `double`, so `(double)numerator` is redundant. The denormalization expression is probably double-typed already, if the list elements are doubles. That still needs a quick look, because if they were float or int the cast would matter. The same applies to the objective value read and write: `tmpObjectiveValue` and the return of `GetDouble` are probably already `double`. The compiler will tell me whether any of those casts was doing real work.

Nothing here should change behaviour, so tests mostly guard against an accidental semantic slip. The project should build cleanly with fewer analyzer hints. A component with no document should still leave the add-link items disabled and keep the menu from opening. The selected-state rendering should still draw remote boxes and output wires. A normalize-then-denormalize round trip over sample values, such as the min -5.5 and max 15.0 example in the comments, should return the inputs. A written results file should match the current output exactly, including '.' decimal separators under a non-invariant system culture.